Adding or deleting a site service through the News admin leaves the site still showing the old service list. The cached "SiteService" data goes stale until it expires or the app restarts. Changes should show up right away, as other modules' site-service and web-item edits do.

In this class, the add method runs sp_AddSiteService and the delete method runs sp_DelSiteService against MainBaseConn, and then they return. Whatever reads the site service list probably caches it under the "SiteService" key in HttpContext.Current.Cache. Nothing here clears that entry, so readers keep getting the table from before the write. The fix I'm taking is to remove the "SiteService" entry straight after each stored-procedure call. The Help and Hire modules do the same for SiteService, and several modules do it with HttpRuntime.Cache for "WebItem".

I'm keeping HttpContext.Current.Cache to match the other SiteService call sites. That ties these methods to a live request, and HttpContext.Current would be null if they ever ran outside one. HttpRuntime.Cache, which the WebItem classes use, would avoid that problem, so it's worth a check. Hire also clears the cache after sp_UpdSiteService, so I need to look at whether this class has an update path that needs the same line. A test should add and then delete a service, and confirm that the next read reflects each change without waiting for the cache to expire.